The pathfinding search in Pathfinder is hard to follow because two key locals have names that say nothing about their role. One, `q`, holds the candidate path to a neighbouring node. The other, `firstPasser`, holds the path node that seeds the open list. Anyone reading or reviewing the A*-style loop has to trace their use to understand them. Rename them so the code describes itself. The search behaviour must not change at all.

Right now the search creates a `PathNode` for the start, calls it `firstPasser`, and adds it to `open`. Inside the loop, for each `GraphLink` from `currentNode`, it builds a new `PathNode` in `q`. That node's parent is `currentPath` and its cost is `currentPath.pastCost + connectedLink.cost`. The loop then looks for an equal node in `open` and in `closed`. If the open match costs more, it copies `q` into it. If there is no open match and the closed match costs more, it takes that match out of `closed` and adds `q` to `open`. If there is no match, it adds `q` to `open`. The logic is fine; the names are the problem. `q` is a leftover pseudo-code letter, and `firstPasser` is unclear. I'll name them `connectedPath`, matching `connectedLink`, and `startPath`, matching the `start` argument and the existing `currentPath`.

This is a pure rename inside one method, so nothing outside the method has to change. The two `Find` delegates capture `q`, so they need the new name as well. Both are built inside the loop body, so capture still works the same way. I also have to check that neither new name clashes with another local or field that the method can see. The declaration line holding `currentPath` changes with them. No new test is needed. Any existing pathfinding tests should pass as they are, giving the same paths and costs for the same graphs, and that is the check that nothing else moved.